The example host lets a test click any of the scene's buttons at any moment, even when that button would be hidden. A click on "CloseCredits" works before the credits page is open, and "SavePlayer" works with no game-over window showing. That makes scripted runs pass in ways a player could never reach. A click should only land when its button is actually on screen. To check that, the built scene has to contain each button in the panel that hides or shows it. Separately, the enemy's anti-bullets are set up as harmful, the same as the player's rounds, and they should not be.

The scene builder already makes most of the panels the host cares about: Menu with its Volume slider, Camera and Input images, the BestScore panel holding ScoreValue, GameOver with Stats and SaveMeWindow, the Credits page with its scrolling Text, the play area with FireButton, and the Achievements page with its scroll view. Most of the buttons the host names are missing, though. PlayGame, Credits, Achievements, Exit, Pause, SavePlayer, CloseBestScore, CloseCredits and CloseAchievements have no object at all. The host can only check whether a button is shown if there is an object to check, so I need to build these.

The host is switching from a flat list of names to a map from each name to a path under UI. Before invoking the W1UI method, it looks up the object at that path and refuses the click unless the object is activeInHierarchy. My job here is to make every one of those paths resolve. The menu entries go under Menu next to Camera and Input. I'll build all six in one loop over names, so the order and the Image component are the same for each. "InputMenu" maps to Menu/Input, so the existing Input object keeps its name. "AlternativeFire" maps to PlayMode/FireButton, which already exists, and Pause becomes its sibling in the play panel.

Placement matters more than existence, because activeInHierarchy comes from the parents. CloseBestScore has to sit inside BestScore, which the builder creates switched off. That means I have to keep the BestScore transform in a local so I can put both ScoreValue and the close button under it. The same goes for the Credits page and the Achievements page. Both are currently built in one nested expression that passes the switched-off transform straight into a child. I'll split them so each page gets a variable, its close button, and then its existing contents (the scrolling Text, and the Scroll View/Viewport/Content chain). SavePlayer goes in SaveMeWindow beside CostValue. It is hidden twice, since both SaveMeWindow and GameOver start off, so it is shown only when both are open. Probably the running W1UI code turns these panels on. The host's check depends on that, so its panel-switching is worth a look.

The bullet fix is small. Bullet() hard-codes Harmful = true, so the AntiBullets pool gets harmful rounds just like the player's Bullets pool. I'll give Bullet a harmful parameter, pass true for Bullets and false for AntiBullets, and add a short comment saying which is which. A separate prefab builder for anti-bullets would copy the rigidbody, collider radius, LifeTime, MaxDamageTime and ExplosionRadius setup for the sake of one flag, so a parameter is the lighter choice. Pool sizes and the other fields stay as they are.

For edge cases, any button the host names but the builder forgets, or places at a different path, would now fail. The click would come back as not shown instead of quietly working, so the names and paths in the two files have to match exactly. Children of a switched-off parent keep their own active flag but stay hidden. That is the behaviour I want, and it means I don't need to switch off the close buttons themselves.

Tests should pin down the following. Clicking PlayGame or Credits from the starting menu works. Clicking CloseCredits, CloseAchievements, CloseBestScore or SavePlayer before its panel opens returns the "is not shown" message. Each of those clicks works once its panel is open. An unknown name still gets "no button". It is also worth a check that anti-bullets come out with Harmful false and player bullets with Harmful true.